When a zip archive contains explicit directory entries, `UtilTools.UnzipDir` does not extract them correctly. An empty folder entry such as `e/` should end up as a real directory under the output path. Directory entries must also not break extraction of the other files, even when the archive is extracted twice into the same place.

The existing test builds an archive with only file entries: a nested file `a/b.txt`, a top-level `c.txt`, and a `../evil.txt` entry that must not land outside the output directory. It then extracts twice, checks the contents, and confirms that a missing zip is tolerated. Real archives often carry separate entries for folders, with names ending in a slash and no data. Those entries are the case I need to handle. I expect the extractor currently treats them like files, writing an empty file or failing on the name, so an empty folder like `e/` never appears. I want `UnzipDir` to create a directory for any entry ending in a slash, and I still need to check how it does that.

To cover this, I am adding `a/` before `a/b.txt` so a folder entry precedes a file inside it. I am also adding a trailing `e/` with no children. The test then asserts that `outDir + "e"` exists as a directory. The existing assertions must keep passing across the repeated extraction, which means directory entries have to coexist with folders that already exist. The `../evil.txt` check stays as it is.